When reading legacy binary worksheets, the floating-point conversion error option is ignored. Every number, RK value and formula result passes the boolean to the double-adding helper only when the option is ConvertToError. Choosing ConvertToText has no visible effect, and the error codes in formula results come through wrong. The reader should follow the chosen option and report error codes properly.

In the reader, the numeric paths all call ProtoColumnExtensions.AddDouble with a boolean computed from the options. These are the NumberRecord case 515, the packed/RK path that divides by 100 when flagged, and the formula result that is built from BitConverter.ToDouble. The boolean is computed as `FloatingPointConversionErrorOption == ConvertToError`. That comparison is probably inverted relative to what AddDouble's last parameter means. It most likely asks whether an unrepresentable value should be stored as text, so the test should be against ConvertToText. I still need to check AddDouble's signature, and how the other reader paths compute this flag, to confirm the parameter's meaning. I also want one comparison that matches at all three call sites, not a separate fix at each.

Separately, in the formula branch for case 0, a reference value is added using GetValue(). That seems to add a raw value where the column expects the error's code. GetCode() should be used instead, to agree with how AddError handles a byte code. I need to check what GetValue and GetCode return on that reference type. Tests should read a sheet with a non-finite or out-of-range number under each option and check that the value comes back as text, as an error, or as the default. They should also check that a formula whose result is an error reference yields the expected error code.